When the single-record BIANWRY text conversion handles a person whose unit is of type "11" (or "4", "10", "3"), the establishment category comes out wrong or fails to resolve. The list and table overloads already handle these types correctly. The single-record path should show the same category names as those overloads, so a record displays consistently wherever it appears.

In the single-model TransitionDictValToText, the code looks up the JGSY_COMMON row. It replaces jgsy_code with the unit name and keeps JGSY_TYPE as currJGSYType. Later it finds the bzlb dictionary entry by matching DBZ_JGTYPE against currJGSYType padded to two characters. A type "11" unit therefore searches for "11" rows. According to the list and table overloads, types "10" and "3" use the "01" mapping rows and types "11" and "4" use the "02" rows. There are probably no "11" rows, so Find returns null and reading DBZ_DICTNAME throws, or the lookup picks up the wrong rows. I'll remap currJGSYType right after it is read, matching those overloads, rather than change the padding. Padding still handles single-digit types such as "5" and the empty case. The comment example about "10" staying "10" becomes misleading, so I'll drop it. The test should add a type "11" unit and check that bzlb "1" becomes "公务员" and that the name is replaced.